When a layout item such as a barcode is switched from input to fixed data, its preset column can disappear. That happens, for example, when another item is deleted and the preset is cleaned up. If the item is later switched back to input, it never gets a preset column again. The value typed for it has nowhere to live, and saving with Ctrl+S writes a file without it. After an item becomes input again, it should have its preset column and its place in the input order back, and whatever the user enters for it should be saved with the file.

When an item's data source changes, the handler calls owner.SetItemAllChildLayout(item), records the new data source in LayoutItemBase.oldDataSource, and redraws. It never checks whether the item now needs a preset column. An item that becomes input again after its column was dropped, for instance when DeleteItems cleaned up the preset while the barcode was fixed, stays without a column. So there is no cell for its value, the item is not in the input order, and saving loses the data. The same flow lives in two places, the main form handler and the layout control handler, so both need the fix.

After SetItemAllChildLayout, so that itemBase.id is final, I look up the preset for the layout header. If the item is IsDataSourceInput() and pst.ResetColumn(id, caption, true) reports that it added a column, I call item.owner.AddInputOrder(item) and set IsSavePreset. On the main form I also call SetColumnAddProperty on the preset control. In the layout control I queue the item in resetPresetColumnItems instead, probably so the column properties get applied later. I gate on ResetColumn's result rather than adding the column every time. That keeps an item that already has its column, or one toggled back before any cleanup, from being added to the input order twice. A null preset is skipped.

The test follows job 24. I save to a temp file first so that Ctrl+S has a target. I place a JAN13 barcode and a text item, set the barcode to fixed through its property panel's radio button, then delete the text item. I assert that the barcode's column is gone. I switch it back to input and write a value into row 0 of its column. That write only works once the column exists again. I send Ctrl+S through ProcessCmdKey and answer OK to the empty-preset-number prompt. Then I read the file back and check that the value is there. The test restores the recent-file list afterward.